The project no longer builds because of two mismatches with shared game code. The headshot check in the arrow spawner stores the current enemy collection as an array, but that collection is probably a list now. The trap animation field names a pattern-match mode in a casing that the enum probably does not have. Both should compile again with the same behaviour as before.

In ArrowSpawner, when AlwaysShowHeadshots is set or the 25% roll passes, the code reads GameControl.Instance.CurrentEnemies into a BaseEnemy[] local and loops over it to find a living enemy on the arrow's path whose head it can hit. I expect CurrentEnemies is now a List<BaseEnemy>, so that assignment no longer compiles; I will confirm this in GameControl. I could call ToArray() instead, but that would allocate on every shot that shows a headshot. Changing the local to List<BaseEnemy> keeps the foreach and the filter unchanged. I spell out System.Collections.Generic in full so I do not have to add a using to this file, which probably lacks one. One risk: foreach over a List throws if the list changes during the loop, so I still need to check whether anything in the loop body can add or remove enemies.

In BaseTrapWithAnim, the HierarchyResolve attribute on Anim uses HierarchyPatternMachTypeEnum.ANY. The enum's member is probably spelled Any, so I only fix the casing and keep the three patterns and the Contains filter. A compile is the main test. After that, a shot with AlwaysShowHeadshots on should still pick headshot targets, and the editor should still resolve Anim on the spike, bear and cannon traps.